Several method names in the game scripts are misspelled, such as the ground-spawning coroutine being called "CreateGroud". The misspellings make the code harder to search and read, and they leak into the tests, which have to spell the typo to reach the method. The names should be spelled correctly, and behaviour should stay exactly the same.

In GameManager, the private coroutine that places the next tile and decides whether it is solid and whether it carries a coin, boost or star is named CreateGroud. It is started in two places: from the tile-advancing logic, and during setup before currentDirection is set to Constants.RightUp. A comment near the boost logic also names it, where it explains that isItem is cleared once lightItemCount is reached. I am renaming the method to CreateGround and updating both StartCoroutine calls and the comment. Nothing else in the body changes, so tile placement and the solid/coin rules stay as they are.

Because the method is private, the tests look it up by string, and the compiler will not catch those callers. RuleTests reaches CreateGroud through reflection with Call(Gm, "CreateGroud"), so those calls need the new name too. Otherwise the tests fail at run time rather than at build time. I am cleaning up the similar typos in the same pass: Transiion, CharactorBackGoound, CreateClound, RototationStop and SetSolt0. SetSolt0 is public, so its other callers probably need checking. I am leaving the spelling "Charactor" alone, since it is used widely. The existing tile-pattern tests, which run CreateGround repeatedly and check which tiles are not solid, should pass unchanged.